The Texas ACORD 137TX business auto form does not show the Texas SUM (uninsured/underinsured motorists) coverage where it should. When a Texas policy has a SUM limit and covered auto symbols, the form's single uninsured motorists row should carry that limit and mark the matching symbol. Without this, the generated form misstates the coverage.

Only a test is changing here, so the generation code in PDFClass.GenerateAcord for "137TX" is probably already right, or is handled in other work. I want a regression test that pins down how SUM data maps onto the form. The setup mirrors the earlier symbol test. I set the application state to "TX" and clear Null on the TXState coverage. Then I give TXCommAutoTag a bodily injury limit of "1,000,000 CSL", a SUM limit of "500,000 CSL", and symbol "2" in SUM.CoveredAutoSymbols. Setting bodily injury as well helps make sure the SUM values land on the UM row and not on the liability row.

The form has one UM row and no separate SUM row, so the assertions target the BusinessAuto.Coverage.UM.CSL and BusinessAuto.Coverage.UM.Symbol2 fields. I reuse the existing pattern that matches a field name followed by "(X)", and I expect exactly one PDF from GenerateAcord. I don't check the limit text itself, because how it is formatted on the form is still unclear.